Killing enemies in the tower game never pays out tech, so the HUD's tech count stays at 0. A kill should sometimes drop a tech box, and tapping that box should show what it holds and add its tech to the HUD. Without it, tech stays unreachable.

At present the first HUD values in wave 1 are 0 tech and 20 of the other resource, and nothing a kill does changes the tech value. The game needs a drop on kill: a box that appears where an enemy dies, can be clicked, briefly shows its value as "{1", and credits that tech. I want the drop to be deterministic enough to test, so that with three sparks at 5 4, 5 6 and 3 4 on Map01Green, one of wave 1's three trikes reliably drops a box. A random roll would make the test flaky, so the drop rule should follow something fixed, such as a count of kills.

Beyond the game logic, the box has to be findable by name ("TechBox") so the host's click command can reach it. The tap itself should award the tech exactly once, and the box should go away afterwards. The test starts the wave, waits 8, and checks that the HUD still reads 0 then 20. It then clicks the box, waits 0.5, and checks that "{1" appears and the HUD reads 1 then 20.